When a question type points to a manager class that does not exist, nothing guarantees the resulting error says which question type is misconfigured. I want that behaviour pinned down by a test so a bad configuration stays easy to trace to its type.

The existing tests only cover the happy path: a text question renders with type="text" and its label. QuestionTypeManagerFactory.Instance.GetManager resolves a manager from a QuestionType's ManagerAssemblyName and ManagerClassName. I still need to check what it does when the class cannot be found, and whether its message quotes the type's Name. The need is a guard, not new behaviour, so I add a test to the existing class. I do not restructure the factory.

The case I want is a real assembly, MelviVio.Web.Controls, with a class in it that does not exist, here a made-up "Hologram" manager. That takes the class-lookup path, not the missing-assembly path. I use Assert.ThrowsAny<Exception> because the exact exception type is not the contract. I check for "'Hologram'" with the quotes, so the test proves the name is reported as the type name and does not just turn up somewhere in the class path. Because the factory is a singleton, it may cache lookups. A name nothing else uses keeps that cache from affecting other tests.